Editing an entry in the speed-dial (abbreviation) window marks the row with the wrong status text, probably "Delete" rather than "Update". An edited entry should read "Update" and untouched entries should stay blank, so users can trust the status column before they write to the device.

Today the constructor fills myEditModeString with Add in slot 0, Delete in slot 1 and Update in slot 2. The comment says the slot order is the lookup order for edit modes. The status column picks its text by the edit mode's slot, and the update mode probably resolves to slot 1, so an edited row shows "Delete". Renumbering the edit-mode values or rewriting the lookup could also fix it, but those values are probably used elsewhere. Swapping the two array entries keeps the fix local. Two things still need a look: that the delete mode really resolves to slot 2, and that no other code reads myEditModeString(2) expecting Update. The comments that call slot 2 Update must change to slot 1, including the one beside myErrorResource and myEditedResource.

The test should pin down the visible result. I will extend the edit-and-write test, renamed to say it now checks the status, so that after the edit dialog it asserts the list's first column reads "", "Update", "". That means only the edited second item is marked, before the write and the reopen check.